When mirroring stops, the screen-mirroring code shuts down the adb screenrecord process with its own inline guard. That guard tolerates only one kind of failure, so if adb is already gone or cannot be terminated, a different exception can escape from the exit handler or from the mirror-start path. The mirror teardown should stop adb quietly in every such case, and it should build and guard its process command lines the same way the rest of the app does.

Right now the mirror method builds the ffmpeg and adb command lines with string.Join(" ", args.Select(Core.Quote)) written out at each call. When ffmpeg exits, it kills adb with its own try block that checks HasExited and catches only InvalidOperationException. Right after wiring up the Exited handler there is a second check, "mirror.HasExited && !adb.HasExited", that calls adb.Kill() with no guard at all. If adb exits between that check and Kill, or Kill is refused, the Win32Exception escapes from an event handler or from the start path. Core already has a Kill helper that catches both InvalidOperationException and Win32Exception. Another file has its own copy that swallows everything.

I'm making Core.Kill public and adding a public Core.Arguments that holds the quote-and-join. The mirror code then uses Arguments for both process starts and Core.Kill in both teardown spots. The explicit "!adb.HasExited" test goes away because Core.Kill checks HasExited itself. The other file's Kill keeps its null check and Dispose and hands the kill itself to Core.Kill, so there is one catch policy. That copy currently swallows every exception, so it will now let through anything other than those two types, which is a small change in behaviour I accept. I am not touching the catch that kills mirror if adb fails to start.

A test should check that calling Core.Kill on a process that has already exited does not throw, and that Arguments gives the same string the old inline join produced.